The price settings screen's Excel export and import code is harder to read than it needs to be. The export's row counter has a meaningless name. The import wraps each grade price in a conversion call that does not appear to change anything. This is part of a wider tidy-up of the settings view models. The goal is clearer code with exactly the same behaviour: exported rows keep their numbering, and imported grade prices land on the same grades with the same values.

On export, the code walks the filtered `PriceBase.CapacityPriceList`. For every capacity of every model it builds a `PhonePriceExcelData` row and writes a running counter into `No`. That counter starts at 1 and goes up once per row added to `PriceExcelList`. It is called `num`, which says nothing about what it counts, so I am renaming it `rowNo`. The start value, where it is incremented and how it is formatted with `ToString()` all stay the same.

On import, each of the five grade prices passes through `Convert.ToInt32` before it is assigned to `cap.grades[0..4].Gr_price`. `Gr1_price` through `Gr5_price` are probably already the same integer type as `Gr_price`. If so, the conversion is a no-op and assigning directly reads better. The compiler will confirm this. If the Excel fields were strings or nullable, direct assignment would fail to build, so I still need to check how `PhonePriceExcelData` declares them before dropping the calls. I am not touching the positional assumption the comment describes, that `grades[0..4]` are in ID order 1 to 5 and that every capacity has at least five grades. This is a readability pass, not a behaviour change.

The same kind of cleanup is going into the printer settings view model: redundant generic arguments on `SetProperty` and a vaguely named field. Other settings files probably deserve a similar look. A test should confirm two things. First, an export yields consecutive `No` values starting at "1" across all model and capacity rows. Second, importing a sheet writes each grade column's value unchanged into the matching grade index, so an export-then-import round trip leaves the prices untouched.